The token helper no longer builds against the current authentication client library. Its AuthenticateAsync and RefreshAsync calls now return the access-token interface rather than the concrete AccessToken class. Getting and renewing a token should compile and keep returning the token string exactly as before.

Both methods in the helper create an AuthenticationServiceClient with the client ID, the endpoint URI and the fixed thumbprint argument. One calls AuthenticateAsync with the user name and password, the other calls RefreshAsync with the refresh token. Each blocks on the result through GetAwaiter().GetResult() and returns the Token property. The result is stored in a local declared as the concrete AccessToken. Since the client's async methods now probably hand back an IAccessToken, that assignment no longer compiles without a cast.

I'll change both locals to IAccessToken. Casting back to AccessToken would tie us to one implementation and could fail at runtime if the library returns some other type. Using var would hide the contract. The calling pattern and the thumbprint stay as they are, and Token stays the only member read. I still need to check other callers of these methods, or anything else that names AccessToken. A test should confirm both methods still return the Token string.